The test program cannot be run without arguments: it reads the first argument unconditionally, so an empty argument list crashes before the server starts. That leaves untested the case a user hits most often, launching the server with no arguments and using its registration window's Register and Unregister buttons. The -register and -unregister switches also have no tests. I want tests showing that the window's buttons register and unregister the plug-in and report how many plug-ins were affected, and that the two switches add and remove only the server's own registry entries.

Main in the test program compares args[0] with "-embedding" before anything else. With no arguments that indexing throws, so the no-argument path of TestServer.Start, which I expect shows the registration window, cannot be driven from a test at all. The existing tests cover -regplugin and -unregplugin through RunProgram and the "registry" data slot, but nothing reaches the window or the bare -register and -unregister switches.

The guard is simple: treat an empty argument list like any non-embedding run, so the condition becomes a length check or a mismatch with "-embedding". The harder part is operating a modal UI from inside the test AppDomain. Start probably blocks in a message loop while the window is open, so I cannot poke the form after Start returns. Instead, before calling Start, I subscribe a handler to Application.Idle. It fires once the loop is idle and the form exists, and it reaches the form through Application.OpenForms. Idle fires repeatedly, so the handler has to unsubscribe itself first. It then finds the buttons by their text, calls PerformClick (which runs the click handler synchronously), and after each click records ReadRegistration() plus the status label's text under keys named after the button. Finally it closes the form so the loop ends and RunProgram can return. I am not adding test hooks to the server. Pressing the real buttons covers exactly what the user does.

For edge cases, I take the status label to be the one Label among the form's top-level controls. If there are several, the last one scanned wins, which is worth checking against the window's layout. Buttons nested inside containers would be missed by this flat scan.

The window test should pin down that after Register the registry holds the plug-in name at index 4, the assembly location at 10 and "category" at 11. The status should read "Registered 1 plug-in(s).", and after Unregister all thirteen entries should be empty with "Unregistered 1 plug-in(s).". A second test should show that -register sets only the server entries at 10 and 11, and that -unregister clears everything.